The ProgressBarControl skin and factory spell out fully qualified names. Examples are `global::ProgressBarControl.ProgressBarControl`, `Common._3dpControl.IControlFactory`, `Autofac.DependencyInjection.Container` and `System.ArgumentNullException`. This makes them noisy and hard to read. They should use the short names while behaving exactly as before.

Inside `namespace ProgressBarControl`, the skin suite refers to its own control as `global::ProgressBarControl.ProgressBarControl`. It does this both in the `Register` attribute and in `target.GetComponent<...>()`. The factory does the same in `AddComponentAndInitialize`. The prefix is probably there because the namespace and the class share a name. However, inside that namespace a bare `ProgressBarControl` in type position should bind to the class. I still need to check that no type of the same name is in scope that would make it ambiguous.

The factory also fully qualifies `IControlFactory`, `DependencyInjection.Container` and `ArgumentNullException`. Shortening these only works if the matching usings (`System`, the `Common._3dpControl` namespace, Autofac) are present. I need to confirm that, or add them. Aliases would be another option, but plain usings keep the file consistent.

Nothing here changes at runtime. The same type is registered, the same keys are resolved, and the same exception is thrown. The null-`GetComponent` hazard also stays as it is. A build, plus a check that the skin suite still resolves for `ProgressBarControl`, is enough.